Reloading a scene that contains the manager objects swaps in a brand-new DataManager and SoundController each time, while the old DataManager lingers because it is kept across scenes. Only one long-lived copy of each should exist, so in-memory state survives reloads.

Today DataManager.Awake always assigns itself to Instance, calls DontDestroyOnLoad and reads PlayerPrefs. Every load therefore leaves an extra persistent object behind and makes Instance point at the newest one. SoundController.Awake also overwrites its instance unconditionally. I want the first copy to win. A later DataManager destroys its own gameObject and returns early, and its Start must bail out when Instance is not this, so the unlock-flag loop does not run on a dying copy. SoundController only takes the slot if it is empty. While I'm nearby, SelectionsScreen skips the listener for a null sketch button but then falls through to button.transform anyway. It should skip the whole iteration.

The outfit test depends on a fresh load picking values up from PlayerPrefs. With Instance surviving, calling Scenes.Managers() again would just return the old object and prove nothing. So the test needs to tear down before seeding prefs and again before the reload, probably with Dispose clearing the existing instance. The test should pin down that saved values come back on a genuinely fresh load.